The tax-consistency check in the SmartScan code, which decides whether a scanned total including tax matches the per-rate tax amounts, uses variables named "hoursators", "hoursatorTest", "hoursatorTest2" and "hoursatorResultTest". These names say nothing about what the values are: the rates that get a coarser rounding step, the rounding step per rate, the tolerance per rate, and the overall tolerance. Anyone reading or changing this matching logic has to work it out from the comments. Please give these variables names that describe their roles, without changing how the check behaves.

The method sums base-plus-tax amounts and accepts amountTtc if it falls strictly inside a window around that sum. Building the window takes several steps. It checks each rate against a fixed array holding 0.077, 0.037 and 0.025. If the rate is in that array, the rounding step is 0.025; otherwise it is 0.005. Each step e becomes a per-rate tolerance of e/rate + e, rounded to 3 places. The per-rate tolerances are summed, 0.001 is added, and the result is rounded to 2 places. The variable names hide all of this. "hoursators" is the set of rates with the coarse step, "hoursatorTest" holds the rounding steps, "hoursatorTest2" holds the tolerances, and "hoursatorResultTest" is the final tolerance. Where the word "hoursator" comes from is unclear, and it has nothing to do with the domain.

I'll rename them to coarseStepRates, roundingSteps, tolerances and tolerance. These names match the vocabulary the existing comments already use ("step e", "the tolerances are summed"), so the code and its comments finally agree. I'm keeping this to renaming only. I could also pull the tolerance calculation into a helper or turn the constants into named fields, but that would widen the change and could alter behavior. A plain rename keeps the arithmetic and the order of rounding exactly as they are.

All the variables are locals inside this one method, so nothing outside it needs to change. The other locals (TaxRate, TaxAmount, amounts, amounts2) could be cleaned up too, but I'm leaving them alone to keep this change focused. The comparisons stay strict on both sides, and the early return of false for empty taxes, a zero first rate, or a non-positive amountTtc is unaffected.

A test should fix the current behavior so the rename is provably neutral. A single 20% rate should give a tolerance of 0.03, so an expected sum of 60 accepts 59.98 and 60.02 but rejects 59.97 and 60.03. A 7.7% rate should use the 0.025 step. Inputs with a zero first rate or an amountTtc of zero should still return false.